The project's code sits under the old root namespace NorreRa, and it has to move to RenteLio so that every file agrees on one root name and referencing code can use RenteLio. This cryptography file still declares and imports NorreRa. Its public string encrypt/decrypt entry point, CodeString, also hands back its result through an `out` parameter, while the sibling DecryNW2Param uses `ref`. Callers should be able to pass an existing string variable the same way to both, and the file should build cleanly under the new namespace.

Right now this file declares `namespace NorreRa.Code` and imports NorreRa, NorreRa.EllerenExcept and NorreRa.NtComDll. The other files moving with it (the resource IO class, InitData, AbXmlParam, the constants class, the archive facade) switch to RenteLio, so this file must follow or it will stop resolving those types. The rename is mechanical: the three usings and the namespace line.

The signature is the part I have to think about. `CodeString(bool IsEncrypt, int procFlg, string inString, out string outString)` returns bool for success, and inside this file it is called four times with `out`: the param-to-network conversion (decryStr, then output), the network decrypt (outputDecry), and the re-encrypt after DecryNW2Param (outputEncry). DecryNW2Param already takes its result by `ref`, and that last caller passes outputDecry to it by `ref` before handing it on to CodeString. Moving CodeString to `ref` makes the two calls look alike. I could leave it as `out`, which is the more idiomatic choice, but then the two paired helpers would keep different calling styles. So I change the parameter and update each call site to `ref`, and I do not add an overload.

Edge cases come from how `ref` differs from `out`. With `ref` the caller has to definitely assign the variable before the call. outputDecry already meets this, since it is passed by `ref` to DecryNW2Param first. I still need to check the declarations of decryStr, output and outputEncry, and give each an initial value if it has none. With `ref`, the method is no longer forced to assign on every path. I have to read CodeString's body to see whether some failure path returns false without writing outString. If one does, the caller's previous value now survives where it used to be overwritten. The callers here throw or branch on false, so that is probably harmless, but I should confirm it. Any callers of CodeString in other files also need `out` changed to `ref`, and their variables need initialising too.

For tests, the first check is that the whole solution compiles with no references to NorreRa left. Beyond that, a test should pin down that encrypting then decrypting with the same procFlg through the `ref` parameter returns the original string for each flag used here. It should also check that the DecryNW2Param-then-CodeString chain still yields the expected parameter-form ciphertext. Finally, a failing call should return false and not throw out of CodeString itself.